When a user switches tabs quickly while the parent form is busy, the tab control leaves a separate focus-on-idle handler on the form for every selection. Once the form stops being busy, all of these fire, and focus can jump to an input in a tab the user has already left. Only the most recent tab selection should move focus, and stale handlers should not pile up on the form.

Today, when the selected tab changes, the control finds its parent NamedForm and subscribes a lambda to IsBusyChanged. When the form is no longer busy, the lambda unsubscribes itself and focuses the first input control under root. The lambda only removes itself when it runs. So each tab change made while the form stays busy adds another live subscription. When busy finally clears, every queued handler runs, each focusing its own root. The last one to run wins, and that need not be the tab now selected. Each closure also holds its root alive until then.

I will keep the form and handler from the last subscription in two fields. At the start of each selection change, if a handler is still pending, I detach it from the form it was attached to before clearing the fields. I store the form too, not only the handler, because the control may have moved to another parent form. When the handler fires and unsubscribes itself, it clears the fields too, so a later selection does not try a needless unsubscribe. A test should switch tabs twice while the form is busy, then clear busy, and check that focus lands in the second tab and only one handler ran.